The "restore defaults" command in the app settings only resets the first four search tabs. Anything customised in the fifth through eighth tabs stays as it was. Restoring defaults should reset every tab, so users get a clean state across all eight.

Right now AS_Default_CmdBinding_Executed calls SetMySearchUIDefaultValue on mySearch's FirstTabItem through FourthTabItem, then sets SortComboBox.SelectedIndex to 1. The doc comment says that index maps through FormatSortModeDBToUI to ByDateTimeInvert. The mySearch UI evidently also has FifthTabItem through EighthTabItem, probably added later, and the handler was never updated for them. So those four tabs keep their user values after a "default" action. The result is an inconsistent reset.

The simplest fix matches the existing style: four more explicit calls, and the summary updated to say all eight tabs. I could loop over the tab items instead, but the explicit calls keep the code parallel with the current pattern and need no collection that may not exist. I still need to check that the new tab items expose SetMySearchUIDefaultValue the same way. The sort box reset stays as it is. A test should confirm that after the command every one of the eight tabs shows its default values and the sort index is 1.